The default lesson package ID "27B7581D4B4E44A3B781D711E0637011" is written out as a raw string in several lookups across the class model code, alongside other hard-coded package IDs. These literals should refer to one shared definition, so the IDs cannot drift apart and their meaning is readable.

In this file, two places fetch the default lesson whiteboard resource by matching PackageId against the literal "27B7581D4B4E44A3B781D711E0637011". One is after classroomInstance.InitClassData(). The other is in a method that returns string.Empty when nothing matches. The same literal appears in other class model files, and so do the note, pre-guidance and exercise package IDs. A typo in any one copy would quietly make a lookup return null. The failure would then show up only as the "classmodel_message_006" error or an empty path.

I'm pointing both lookups at PackageIds.LessionDefaultPackageId, the shared constant the rest of the class model now uses. The other files need the same swap, along with the note, pre-guidance and exercise IDs. One file declares `const string packageId`, so the shared value must be a compile-time const, not a static readonly field. Otherwise the EF query expressions stay the same. A test should check that the constant still equals the old literal, so that existing database rows keep matching.